In multi-select mode, searching the grid finds only rows that are already ticked. Users cannot search for an unticked level to select it. The search should match ticked and unticked rows alike, so that users can find items and add them to the selection.

DoSearch branches on MultiSelect. In multi-select mode it passes MakeSearch a predicate that joins filterColsVTLAIC(searchFullName) with c.IsSelected, and the comment states that only ticked rows can match. That defeats the point of searching in a selection list. You search to locate something you have not picked yet, so a search for an unticked row returns nothing.

The fix is to drop the IsSelected condition and keep the text filter. After that, both branches pass the same predicate. I could collapse them into one call, but I'll keep the if/else so there is still a place to add mode-specific behaviour later. I'll also rewrite the comment so it doesn't describe the old rule. I should check whether anything relied on search narrowing the grid to ticked rows; probably nothing did. A test should check that, with MultiSelect on, an unticked row whose columns match searchFullName is found, and that ticked matching rows are still found.